On Mono, adding a row in one of the list windows (users, level, course, forms, log) goes wrong. Mono's navigator does not end the grid's cell edit before it adds a row. A row the table refuses lets its error escape the message loop, where .NET would show it in the grid's DataError dialog. After a save, a blank row that is not in the table stays in the grid. The user should see the error message and keep the window open, and the grid should show only the table's rows. The UI tests should exercise these paths the way a real user's click does.

The test helper `RunProgram` builds `Form_Main` itself and runs `Application.Run` on it, so none of the startup in `Program.Main` happens. Once `Main` installs a handler on `Application.ThreadException` for errors that escape the grid, tests started that way never have that handler. I'll invoke the assembly's `EntryPoint` instead, so the tests go through the same startup as the user. Calling `Main` repeatedly has a catch: each start adds another handler to a static event. In `Play`'s cleanup, after disposing the timer and invoker, I'll clear the private static `ThreadException` field on `Application` through reflection, so that every run starts with exactly one handler. The field name is an internal detail of Mono's `Application` and probably needs checking there.

`PerformClick` on a tool strip item calls the Click handlers directly. That skips the `MouseDown` that `MendGrid` hooks to end the edit, and any exception skips the window's message handling, which is what routes it to `ThreadException`. So I'll add a `MouseClick` helper. It feeds WM_MOUSEMOVE, WM_LBUTTONDOWN and WM_LBUTTONUP, centred on the item's bounds, into `NativeWindow`'s static `WndProc` for the owner's handle. The message parameter's type is taken from the method's own signature, since it is an enum I don't want to name.

Tests should pin several outcomes. A refused row's message reaches `Ui.Messages` and the form stays open. A click that adds a row commits the pending edit. After a save, `RowCount` equals the row count from before plus one.